Some local variable names in the HTTP helper in IxdaLia.Pure.Utils are cryptic or misleading. One is a Hungarian-style `sPair`. Another is `schema`, which holds Base64-encoded credentials rather than a scheme. A third is the abbreviated `prm`. Readers have to stop and work out what each holds, and `schema` is easy to confuse with the "Basic" scheme string beside it. I'd like these names to describe their contents, with no change in behaviour.

Three spots need attention. The loop that adds default request headers iterates with `sPair`. The Basic auth builder stores the Base64 of "user:pass" in a variable named `schema`, then passes it as the parameter to `AuthenticationHeaderValue` alongside the literal scheme "Basic". `GetRequestUrl` builds the URL-encoded `key=value` pairs joined with "&" into `prm` before appending it after '?'. None of these names says what the value is. `schema` is actively wrong, because the scheme is "Basic" and the variable holds the credentials.

I'm renaming them to `header`, `encodedCredentials` and `query`. They are all locals, so nothing outside these methods refers to them. No callers or other files need updating, and the public surface stays identical. I'm deliberately not touching logic while I'm here. The existing comments record some quirks: an empty parameters map still appends a trailing "?", and a duplicate or disallowed header makes `Add` throw. Those stay as they are, because mixing behaviour changes into a rename would make review harder. Tests shouldn't need changes. The existing checks on the Basic header value ("a:b" becoming "YTpi") and on query-string encoding should keep passing unchanged, and that is the confirmation the rename is purely cosmetic.